The forms explorer tree calls on the runtime client wrapper start a request and return nothing. A caller cannot await the result and has to rely on completion events. The wrapper should expose these calls as awaitable operations that return the tree string, so callers can use async/await like the rest of the service clients now do.

Today GetFormsExplorerTreeAsync and GetFormsExplorerTreeExAsync are void. They convert the bool flags with Convert.ToString, add _creds.UserName and _creds.Password, and forward everything, including userState, to the event-based RuntimeService methods. The result only arrives through completion events. The underlying client is probably moving to task-returning operations, the same pattern the new design service client follows. Once that happens, the userState overloads won't exist, and callers need a Task<string> to await. So both wrappers will return the Task from RuntimeService and stop passing userState.

I'll keep the userState parameter in the signatures for now. That avoids breaking call sites in one go, even though it becomes unused. Removing it is the alternative, but it would ripple further. Callers that subscribe to completion events still need a look: they should await the returned task instead, and they must handle exceptions from the task rather than reading an Error property. A test should check that awaiting each method yields the tree string and that the flag strings and credentials still pass through unchanged.